When a review manager who is not a review admin opens the HcmDiscussion form for a specific discussion, for example from a lookup or a link, that discussion still appears. Opened normally, the form shows them nothing. The restriction should hold either way, so that going through a lookup record does not reveal discussions these users are not meant to see.

In the data source extension, the branch where `role` is true and `role2` is false (probably manager but not admin) always calls `addRange(RecIdFieldId)` on the query build data source. It then sets that range to `queryValue(0)` and hides it. When the form is opened with a lookup record, `qbr_discussionId` probably already holds a RecId range that pins the looked-up discussion. A second RecId range is then added beside it. Ranges on the same field are OR'd together, so the query becomes "RecId = looked-up id OR RecId = 0", and the looked-up discussion still loads.

The fix is to add a range only when `qbr_discussionId` is null, and otherwise reuse it, overwriting its value with 0 and marking it hidden. I prefer this to clearing other ranges, because it touches only the range this code owns. Where `qbr_discussionId` gets assigned earlier still needs a look, to confirm it is the RecId range. The test should load the discussions example, act as lina, and open HcmDiscussion with a lookup on record 5637160002. It then asserts that `numberOfRowsLoaded` is 0.